If a log line cannot be written, for example because the log path is a directory or the file is locked, the logger throws while still holding its mutex. After that, every later log call from other threads hangs forever. A failed write should still surface its exception, but it must not block further logging.

WriteLog takes the unnamed mutexL with WaitOne, opens a StreamWriter in append mode on szPath + szFilePath, writes the timestamped line and only then calls ReleaseMutex. If the StreamWriter constructor or WriteLine throws, control skips ReleaseMutex. The mutex stays owned, and it is probably abandoned only when the owning thread dies. Any other thread that calls WriteLog then blocks in WaitOne. I will wrap the body in try with ReleaseMutex in finally. I will not catch and swallow the exception, because callers such as the install code rely on exceptions reaching their catch blocks and leaving Result false. The using block already disposes the writer, so only the mutex needs the finally.

The test should make the log path a directory so the first write throws, and assert that it throws. It should then remove the directory and run a second WriteLog on another thread under a timeout. It should check that the call returns and that the file contains the new line.